The camera setup page keeps whatever camera pairs it loaded when it was first created. Other pages later save pair data: calibrations, ROIs, the calibration camera. When camera setup then saves a pair, for example after a lens value is edited, it writes its stale copy and wipes out that work. Camera setup should always work from the pairs as currently saved, so nothing saved elsewhere is lost.

Right now `CameraSetupViewModel` builds `CameraPairs` and `Cameras` once in its constructor from `CameraPair.LoadAll()`, and never refreshes them. Its saves write whole pair objects, so any pair it holds is a snapshot from construction time. If the calibration page marks a pair calibrated in the meantime, `UpdateCameraLensFactor` on the setup page overwrites it with the old copy. The calibration page already reloads on `ChangeView("Hardware")`. Camera setup needs the same: a public `Reload` that clears and refills both collections in place. I keep the same collection instances, made as property initializers, so bindings stay attached. The constructor just calls it.

The callers are `AdvancedSettingsViewModel.ChangeView("Manage")`, guarded with `?.` since `CameraSetupViewModel` may be unset, and the command that shows the advanced settings window, because that window can be reopened with an old view model. `AddCameraPair` should also compute the lens factor right away, so a new pair is saved with a real value. A test should add a pair and check its lens factor is 16 * 1000 / 5.3. It then saves `IsCalibrated` through a separately loaded copy, switches to Manage, triggers `UpdateCameraLensFactor`, and asserts the calibration survives. Separately, the calibration page should select the first pair when none was selected before, and the product checker should be made once per run.